In the ambient sound test, the step "move the player somewhere, wait briefly, point at an object, right-click it" is written out by hand three times, for the Greeter, the Pendant and Skrin. That makes the test noisy and easy to get wrong when adding more interactions. I want that step written once and reused, with each scenario keeping its behaviour and expected sounds.

The test moves the player along a route and checks with heard(...) that each ambient sound fires. Three steps repeat the same four calls: Host.Move to a position with y = 0, Host.Wait(0.1f), Host.Point at a named object, then Host.Press(KeyCode.Mouse1). Only the x and z coordinates and the target name change. I'll fold that into a local Action<float, float, string> lambda defined inside the test method. That is lighter than a new class member, and it keeps the helper next to the only place that uses it. Calls to the lambda are rightClickFrom(-12, 59, "Greeter"), then (5, 142, "Pendant"), then (-10, 47, "Skrin").

The moves that have no click stay as they are: the one to (0, 0, 60) before questComplete and the one to (-12, 0, 40) before dialogClose. The order of the calls and the 0.1 second wait must not change, because each heard assertion depends on the action just before it. Once it runs, the test should still hear dialogOpen, itemPickup and kill in the same sequence. No new assertion is needed.